When a SQL statement fails, the page gets an error callback whose payload is meant to be JSON. SQLite messages often quote the statement, for example the token near a syntax error. Those quotes break the payload, so the page cannot parse it. Error payloads from every query and batch entry point should always be valid JSON, with the message text intact. A semicolon-joined script passed as one string should also run as the script it is, not be cut apart on every semicolon.

Today each catch block builds the error string by hand. It puts ex.HResult and ex.Message between literal quotes and then strips CRLF, because the comment says JavaScript can't take line breaks. Any double quote or backslash in the message ends up raw inside the JSON string. A syntax error on something like "selec 1" then yields text that JObject.Parse, or the page, rejects. Rather than add more Replace calls, I'll let Newtonsoft's JsonConvert.ToString produce the quoted, escaped message literal. That covers quotes, backslashes, control characters and newlines in one go. The CRLF Replace can stay: it is harmless afterwards, since escaped newlines no longer appear as raw CRLF in the message. The same pattern appears in three places here and once in another bridge file, and all of them need the same treatment. Adding the Newtonsoft.Json using is required.

Separately, the sqls string is split on ';'. That breaks any statement whose string literal contains a semicolon. I'll pass the whole text as a single item to ExecuteSqlBatch instead. I still need to check that the command there runs multi-statement text, which it probably does. The trailing-semicolon trim stays. A test should run "selec 1" with a failure callback, parse the payload as JSON, and assert the message contains "selec" in quotes. The existing blank-input ExecuteSqlBatch_sqls case should still return 1.